The licence tests in this class should start as the program does at a fresh start, with no licence mode set. When another test runs first, a mode such as Education is already set when a test begins, so results depend on test order.

The constructor clears Education, FullVersion, FailSafe and Borrow from the app status right after Init and Configure. Only then does it switch to a fresh sut.db, save the licence server settings and switch back with ChangeDatabase. Probably a licence manager made by an earlier test, such as the new starter tests, reacts to the first database open, which has no server configured, and sets Education again. That happens after the clearing, so the test inherits a mode it should not have.

I will do the clearing after the last ChangeDatabase and before the messenger registration, so it is the final word on the status. I will keep the Init and Configure calls as they are. The comment should say why the order matters, so nobody moves it back. A test should pin down that no licence mode is set when the test body starts, whether or not another test in the collection ran earlier.